OBJ models and their material files load wrongly on devices whose locale writes decimals with a comma, for example German. There, values like "0.5" are not read as a half. Models and material colours should load the same whatever the device's regional number format.

Right now ObjModelTool reads vertex positions, texture coordinates and normals with float.Parse, and material Ka/Kd colours with System.Convert.ToSingle. None of these calls passes a culture, so they use CultureInfo.CurrentCulture. OBJ and MTL files always write a dot as the decimal separator. On a de-DE phone, "0.5" is probably read with the dot as a group separator, which gives a wrong value. It could also throw. Either way, geometry and colours come out broken. The fix belongs at each parse call: I pass CultureInfo.InvariantCulture, because the file format fixes the number format. Changing the global culture instead would affect the rest of the app.

Every numeric parse in the OBJ and MTL paths needs the culture argument, including the optional texture-coordinate components. For the test, I set CurrentCulture to de-DE and check two things: Analyze("v 0.5 1 2") should give X as 0.5, and AnalyzeMat's Kd line should give a colour of 0.5 grey. I restore the previous culture in a finally block so other tests aren't affected.